The shared enums for process status, log document status, statistics, output connection type and CTe type have been reworked across the project. The CTe authorization-return handling still uses the old member names, so it no longer lines up with the new set. It also labels some things wrongly. A cold output connection sits under a case that does not say "cold", and an authorized document's statistics entry carries no status. This handling needs to use the current values so that authorized, voiding and substitute CTe documents are recorded and routed correctly again.

Today this processor takes the authorization protocol, sets eAutXml and RetXml, and marks the process Finished. It queues integration work as Awaiting, writes a statistics item with NoStatus and Out, and then walks the child output connections. It switches on Forms and Sync, and for voiding or substitute CTe documents it queues a cold status-update process with VOIDED_AUTORIZE or REPLACED_AUTORIZE. Those names belong to the old enums. The reworked vocabulary uses Processed, NotProcessed, AwaitingAuthorizationOrForbidden, Authorized, Saida, Form, Cold, Substituto, Voided and Replaced, and the sibling processors are moving to the same terms. This file has to follow.

I don't want a mechanical rename. Several old values were also semantically off, so each one needs the right target. The successful path moves to Processed, the same value the neighbouring processor now uses for its success case. The awaiting-integration update sits inside a branch guarded by ShouldAwaitAuthorizationOrForbidden, so AwaitingAuthorizationOrForbidden says what is actually being waited on. The cold status-update process is a brand-new process that nobody has picked up yet. For that, NotProcessed is the honest initial state, not a generic awaiting value.

The statistics call is reached only after a protocol has been attached to an authorized document, so its status should be Authorized rather than NoStatus. The document type becomes Saida, as elsewhere in the new enum. The null-item guard stays as it is, so a document the helper doesn't count still queues nothing.

In the output switch, the Sync case body logs that it is adding a cold process and builds a ColdProcessorDTO, so Cold is the matching label, and Forms becomes Form. For CTe types, the old substitution member goes away in favour of Substituto everywhere it appears. That covers the else-if that records the replacement, the combined check with Anulacao that decides whether a cold status update is needed, and the inner branch that picks PostReplacedStatusUpdateProcessor. The final statuses for that update become Voided and Replaced. One thing to watch is the else-if, which ends up passing Substituto twice to IsEqualsAny. That makes it a plain single-value check, and the duplicated argument is worth collapsing.

Ordering stays as it is. RetXml is still set before CompressedRetXml is built from it. The cold update process still takes the current document's process as its registry process, found through LogDocID. The relation between LotID and a dedicated DTO is untouched. The other processors shown are being moved to the new names in the same effort, and any remaining references elsewhere probably need a look so nothing still points at removed members.

Tests should pin down the following. An authorized CTe ends with ProcessStatus Processed and a statistics item of Authorized and Saida. A contingency document that must wait calls UpdateAwaitingIntegration with AwaitingAuthorizationOrForbidden, and a job with an integration creates its integration process with it. A Cold connection produces a cold process and a Form connection honours isPrintBlocked. An Anulacao document with a voided log doc queues PostVoidedProcessor with Voided. A Substituto document with a replaced log doc queues PostReplacedStatusUpdateProcessor with Replaced. Both update processes start as NotProcessed.